Three player bugs need fixing in this file and in the other player variants.

First, when a player grabs a block while airborne, the jump animation restarts over the grab pose, and the player seems to lose steering before landing.

Second, a dropped gem keeps a stale grid row, because its row is never recorded.

Third, in versus, letting go of a charged attack before it is ready leaves the charge loop sound playing indefinitely.

Each player type should behave the same way.

In the airborne branch of the animation update, the code plays the jump animation on every frame whenever the player is not climbing. A grab in mid-air therefore gets overwritten at once. I want the jump animation only when grabTimer has run out. The other branch, which calls ReplaceAnimation on currentAnimation, indexes the animation set with isEmpty. That is probably wrong once the player holds something, so I'm forcing the empty index to 0 there. I'm putting the guard on grabTimer instead of on a new state flag because the timer already marks the grab window. The same pattern is repeated in each player class, so every copy needs the same edit. One of them also has a nested second airborne block that must not be missed.

The gem placement code sets gridPosX twice: first from the column, then from the row. The row assignment should go to gridPosY. Each drop path has this typo, here and in the sibling files.

In the charge release path, the code resets attackPart, attackCharge and currentAnimation when the charge is let go early. It never stops charge02SoundLoop, so the loop keeps sounding. Adding a Stop call there fixes it. I should check that calling Stop on an instance that is not playing does no harm.

Tests should pin down two things. The first is a block picked up mid-air: the player is still off the ground and can still move left before landing. The second is a versus charge released with attackTiming under 800 while the loop is playing: the loop's state should be Stopped on the next frame. The existing gem test that checks gridPosX should still pass.